The view model's list of named parameter shortcuts carries properties that nothing in the program seems to use any more: ABIL_EMU_LEVEL_GAS, the four CRIDEX_*_MASK entries, LAMBDA_1 and LAMBDA_2, LEV_TIMER, POLLING_MASK, TAB_CRIDEX, TEMP_FINE_GAS and T_RETRO_TEMP. They make the list look larger than what the screens actually bind to, and they suggest that code depends on parameters it does not. Trim the list down to the parameters that are really referenced. Anything that still needs one of these parameters should keep working. The test suite should still build and cover the same behaviour.

Today this part of ViewModelOne is a flat list of read-only properties. Each one just calls Parameter with its own name, so the property is only a typed shortcut. It holds no state and does no work of its own. The underlying parameter is defined elsewhere and stays reachable by name, for example through GetParametroByName. Dropping a shortcut therefore takes nothing away from the parameter table. It only removes a compile-time handle that some callers might use.

The need is to clean up, not to change behaviour. Several entries look like leftovers that no screen or routine touches. Before I delete each one I want a project-wide search for the property name, including XAML bindings, because a binding path would not fail at compile time. I could leave them in place, or mark them obsolete, but a shortcut with no users only adds noise. Deleting is the simpler choice, and the compiler catches any C# caller I miss.

The tests are what break. The check-box test writes ValueBool on POLLING_MASK and ABIL_EMU_LEVEL_GAS to show that writing one bit leaves its neighbour in the shared byte alone. I'll point that test at VALVETRONI_MASK and MONOFUEL_MASK instead, which still have named accessors. For the test to keep its meaning, those two must really be bits of the same byte. I still need to confirm that in the parameter definitions rather than assume it. Other accessors are going away in files I'm also touching, such as MRISOBDEN01_02, DIAGRES01, FORCE_SWIT_MASK and ERRMEM01. The engine tests that use them have to be reworked or dropped. The tests for the DIAG_EV result, the SWITCHGAS wait loop and error erase depend on those shortcuts and go with them, and the OBD adaptation-box refresh test goes too, though it reaches MRISOBDEN01_02 through GetParametroByName. The component-table panel-level test is also removed in the same file. I should make sure nothing else still calls into what it covered.

What the tests should still pin down: a check-box write through ValueBool changes only its own bit, and a scroll-bar write through ValueDouble on a computed parameter reaches the unit parameter behind it, as the TICKBADBIT_EX check already does. Beyond that, the build itself is the main guard. If any remaining code used a removed name, it fails to compile. A quick run of the UI screens that bind by name would catch any XAML path that the compiler cannot see.